The Blogger request overloads that take a Blog object never put the blog's access token on the outgoing request. They refresh the token and save it, but the call itself goes out without it, so reads and posts for a specific blog cannot be authorised. The JSON-body post also leaves it unclear whether the key and parameters go in the URL or get mixed into the body. In addition, a failed refresh can overwrite a blog's stored token with nothing. Calls made through a Blog should reach Blogger authorised with that blog's current token, and a post should still carry its JSON body.

Both Blog-based overloads of GetBloggerRequest start by calling GetValidAccessToken with the blog's access, refresh and success tokens. If the result differs from blog.Access_Token and is not "", they store it on the blog and persist it with VideoDB.SaveBlog. After that, they build a RestRequest that carries only the API key and the caller's param entries, plus the JSON body in the POST overload. The token they just worked to keep valid is never attached, so the request reaches Blogger without it. I'll attach blog.Access_Token as an access_token query parameter in both overloads, after the refresh step, so the renewed value is the one sent.

The guard has a second gap. GetValidAccessToken returns "" for tokeninfo errors other than invalid_token, and null when the refresh fails. The current test `accesstoken != ""` lets null through. The blog's token then becomes null, and in the Blog overloads it is also saved that way. I'll switch all three overloads, including the string-token one, to `!string.IsNullOrEmpty`. A failed refresh then falls back to the caller's existing token, which is what the comment in the first overload already promises, and I'll update that comment to mention null.

For the POST overload, the JSON object goes in as the RequestBody. I don't want RestSharp deciding where the key, the token and the param entries belong when a body is also present, because they could end up encoded into the body instead of the URL. Marking all of them as ParameterType.QueryString makes the split explicit: the URL carries the key, the token and params, and the body carries only the JSON. The comment should say the token stays in the URL too. In the GET overload, default parameters already end up in the query, so I only make the token explicit there and leave key and params alone.

The test should use the fake online service: take a Blog returned by GetBlogs and call GetBloggerRequest through the Blog overload for "users/self/blogs". It should assert the returned items include blog id "1001", which can only succeed if the token was sent. It should then post a JSON body to "blogs/1001/posts" and assert that the service recorded exactly one post with the expected title. That shows the body arrived intact alongside the query-string token. That test file will need Newtonsoft.Json.Linq for JObject.